Several property and assignment forms do not tell the caller clearly when a save fails because a number field holds text. The semester form quietly saves a rent that does not parse as 0. The automatic class assignment form ends with Cancel, which looks like the user backed out. Other forms close as if all went well. Every such failure should come back as unsuccessful, and nothing should be stored, so the main window can report it correctly. Tests should cover the semester rent and the auto-assign maximum.

At present the semester property form passes txtRent through Convert.ToDouble. Its catch sets dRent to 0 and the save goes on, so "7o" overwrites the stored rent with 0 and the form still reports success. FrmAutoAssignNewStudentsToClasses parses txtMax with int.Parse when rdbMax is checked. A failure there lands in the catch, which logs it and sets Cancel. That cannot be told apart from the user closing the dialog. It also sets OK after showing the count message, even when the data layer gives -1. The item, offer and class forms each start from a different default, OK or None. Callers therefore get no single signal that means "failed".

I will use DialogResult.No for every failure in these forms. In the semester form, the catch returns before SemesterRent is touched, so the stored value stays. Validating every field up front would also work. But the existing try/catch blocks already mark the failure point, and a uniform No keeps each change small. An empty rent box counts as not a number. In auto-assign, a negative count from the data layer also gives No.

The tests need to pin down the observable contract. For the semester: save rent "75" with accounting on and expect OK. Then reload it, type "7o" (a letter o) and expect No, with the stored rent still 75. For auto-assign, I insert a semester, grade and active class, check the first item in listViewClass and select rdbMax. Then I type "x" into txtMax, run ProcessAutoAssignment and expect No, not Cancel. Probably the matching item, offer and class tests belong in the other test files.